On the virtual POS screen, the card number, expiry, CVV and cardholder name fields do not pass what the user types back to the view model. Its Cvv, Skt, KartNo and KartSahibi values never reflect the entered card details, so anything that reads them sees stale or empty data. These four fields should carry user input into the view model as it is typed.

The page wires up its controls through a Bagla helper that binds a control property to a view-model path. The card fields _cvvKutusu, _sktKutusu, _kartNoKutusu and _kartSahibiKutusu are bound to TextBox.TextProperty with the default mode. The existing comment says plainly that this default is OneWay, so typing into these boxes never updates Cvv, Skt, KartNo or KartSahibi. That is the whole cause. The fix is to pass BindingMode.TwoWay for these four bindings only. I leave display-only bindings such as BinBilgi, the taksit list and the logo images as they are, because nothing flows back from them. I assume Bagla already accepts an optional mode parameter, since its use here depends on that. I still need to check its signature, and whether it sets an update trigger, because that controls whether values reach the view model on each keystroke or only when focus leaves.

The view-model properties also need public setters that raise change notification. Otherwise TwoWay writes fail silently or the UI goes stale. That is probably fine already, but I should check. I'm also rewriting the stale comment so it describes the new behavior. A test should type into each of the four boxes and check that the matching view-model property holds the typed text. It should also check that setting a property from the view model still updates its box.